The Data Navigator interface no longer builds against the current ReportEngine and BIExcelTools libraries. Those libraries now use different names for the enum members this code relies on: the Excel table type, the Excel report data type, the data export type, the criteria column and criteria type values, and the relationship column values. The interface project needs to compile again against them and keep behaving as it does now. Query table versus pivot, refreshable versus one-time copy, and XML/CSV export should all work exactly as they do today.

In this form, GetReportType defaults to ExcelUtility.ExcelTableType.Query and switches to Pivot when chkPivotSelection is checked. GetReportDataType defaults to ExcelReportDataType.Refresh and drops to Snapshot when chkRefreshable is unchecked. The comment there says unchecked means the data is copied once and does not reload. Further down, the parameter handling branches on reportType equalling Query. None of these members exist on the library enums any more. The table types are now QueryTable and PivotTable. The data types are now DataSourceLink, for the refreshable link, and EmbededData, for the one-time copy.

I will map each old name to its new counterpart one for one and leave the logic alone. That keeps the defaults, the checkbox precedence (pivot first, then query table) and the parameter branch unchanged. The spelling EmbededData is the library's own, so I use it as it is. Another dialog sets outputMode to DataTableReport, which also points at copied data, so it becomes EmbededData too. That choice still needs a check against what the library intends. The same rename runs through other files: DataExportType XML and CSV become XmlFile and CsvFile, and the criteria grid moves to Criteria, Value and NullComparison. The relationship columns take their new names as well.

While editing, I will remove the OleDb and Infragistics grid usings this file no longer needs. A test should pin down that a checked pivot box gives PivotTable, otherwise QueryTable. It should also check that an unchecked refreshable box gives EmbededData, otherwise DataSourceLink. Finally, the parameter path should still run only for QueryTable.